The StartTime and EndTime getters throw an InvalidOperationException when neither a time nor a date has been set. They should fall back to the defaulted date, which reads as now when unset. Duration change notifications should then fire whenever both times hold values.

Right now StartTime returns _startTime, or else the time of day from _startDate.Value. Because that reads the backing field and not the StartDate property, a model with both _startTime and _startDate null throws on access. EndTime has the same problem with _endTime and _endDate. The StartDate property, going by the existing comment, falls back to a default when unset. Reading StartDate.Value and EndDate.Value in the getters therefore gives a usable default instead of an exception. I still need to confirm that EndDate defaults the same way.

The StartTime setter only notifies Duration when both dates and both times are non-null. Dates now always resolve, so the date checks are redundant and I drop them, keeping only _endTime.HasValue and _startTime.HasValue. I will probably need the same relaxation in the EndTime setter, and I need to check that Duration itself tolerates null dates. A test should read StartTime and EndTime on a fresh model without throwing, and check that setting both times raises a Duration notification.